Running the Designer test harness leaves the table-relation window's saved settings changed in the machine's registry. When the window closes it writes its settings there, so each run overwrites whatever a real user had stored and can leave keys behind that were never present before. The harness should restore the registry to exactly how it was before the Designer was created, so that tests do not change the developer's or user's own settings.

The Designer already isolates most of its side effects. It creates a temporary folder under the temp path in its constructor, and its cleanup resets the G_FromZCPG globals and G_ReturnVal and deletes that folder. The registry is the exception. The window persists its settings under HKLM\SOFTWARE\VELSANIA\TableRelation1.0 when it closes, and nothing undoes that.

My plan is to snapshot the key in the constructor, before the window can touch it. I open the subkey read-only and, if it exists, copy every value name and value into a dictionary. In cleanup I delete the whole subtree, passing False so a missing key does not throw. Then, only if a snapshot was taken, I recreate the key and write the values back. When the key did not exist before, the delete alone returns the machine to its prior state. I prefer delete-then-rewrite over merging or overwriting only the known values, because the window might add names I don't know about, and deleting drops them cleanly.

There are limits. SetValue without a kind infers the type from the object, so REG_EXPAND_SZ or REG_QWORD values might come back with a different kind. Subkeys are neither captured nor restored. Writing to HKLM also probably needs elevation, which still needs a look. A test should cover both cases. With no key beforehand, running the Designer should leave none. With a preset value, that value should come back unchanged after close.